The main card carousel misbehaves when the three card slots are not filled from the front. Stepping left skips at most one empty slot, so it can land on another empty one. Stepping right onto an empty slot always jumps back to slot 0, even if slot 0 is empty too. On open, the view may show nothing. Navigation should always land on a filled slot, in either direction and whatever the layout. The first filled card should be visible at start.

Right now the left step decrements `_index`, wraps below 0 to 2, and then, if that slot is null, decrements exactly once more, with no wrap after that second step. So with two empty slots it can land on an empty slot, or even go to -1. The right step wraps past 2 to 0 and, on an empty slot, forces `_index` to 0. That relies on the cards being packed into the first slots. Setup also never picks a starting slot or activates one, so the view can start blank or on an empty slot. I'll make both directions loop until they reach a non-null `_cards` entry, wrapping inside the loop. I'm not patching the single-step logic, because any fixed number of skips breaks for some layout.

A loop needs a guard. If every slot is empty it would never end, so I gate it on `_cardCount > 0`. I should still check that `_cardCount` really tracks the non-null entries in `_cards`. In the all-empty case the code still activates `_cardsObj[_index]`, as it does today. At the end of setup I'll advance `_index` to the first filled slot, stopping at 2, and activate it only if that slot is filled. Tests should cover: left and right with only one card, in each slot; a gap in the middle; start with slot 0 empty; and no cards at all, with no hang.